Every report form builds its printable HTML preview through a different helper: HtmlReport.Create, HtmlCodes.GetResult, Generator.Get and several others, including one with an unclear name. These all take the same six arguments. This makes it hard to change report layout consistently. We want every report form to produce its preview through a single shared report-HTML builder, so the output is the same and can be maintained in one place. In this form, the Excel export handler should also be named for what it does.

In this form the preview browser f6vZqKP1DV gets its DocumentText in two branches. The branch depends on whether the current header state matches. Both branches call wTsb7claefxbfDuGoWr.avdKQKluOEhu7rVyfa4.K1fwOh8lB8 with the title, IVZZyCiWV0, RrTZVCAhLp, _TotalRow, _ShowPrintTitle and a trailing null. That name is unclear, and the sibling report forms call either this same helper or look-alike helpers with the same argument shape. I am pointing all of them at Printing.ReportHtml.BuildReport. I considered keeping one of the existing helpers as the canonical one, but each of them is tied to a particular form or namespace. A neutral home under Printing suits shared code better. The arguments pass through unchanged, null totals included, so the builder has to accept a null fourth and sixth argument the way the old helpers probably did. I still need to check that its parameter order matches every caller.

I am also renaming btnExport_Click to btnExcel_Click. Its designer wiring has to be updated, or the button loses its handler or the build breaks. A test should render the same data through the old helper and the new builder and compare the HTML for both the matching and the non-matching branch. It should also cover the case where _TotalRow is null.